When the stage-end weapon drops, the "intro over" signal is broadcast to every object. Any boss still in the scene reads it as the start of its fight. Only the players, who are being held, should be released, and no boss should react.

Right now, once the ending weapon pickup is spawned and given its impulse, the code calls SendMessageAll with GameMessageType.BossIntroEnd so the held players can move again. The message goes to everything in the scene, though, and a boss that handles BossIntroEnd probably treats it as the cue to begin fighting. A defeated or lingering boss could then wake up during the ending sequence. The message type itself is correct for the players. The fault is that it is broadcast.

I could add a new message type just for releasing players, but then the player handling would have to change as well. It's simpler to keep BossIntroEnd and address it directly: iterate Scene.GetGameObjectsOfType<Player>() and SendMessage to each. Having no players, or several, works naturally. A test should confirm that every player is released and that a boss present at that moment does not start its fight.